Two settings tests no longer describe how the game behaves. The sound test still assumes no sound clip ships, so it counts a "not found" log line as proof that a sound played. The language fallback test relies on picking a language in the settings screen that has no file. Both tests should prove their point now that sound clips ship. A saved language choice that no file supports should fall back to English: the English text and flag show, and English is kept after the next start.

The sound test turns sound on or off, restarts, and selects a character, which plays "sfx_eyepop". Today it asserts that Play.Log contains "[sfx_eyepop]". That line only means the lookup happened, which made sense while no clip shipped. Sounds are now loaded from Resources/Sounds and cached, so the better evidence is whether UIManager.allSounds holds the "sfx_eyepop" key, compared against the on/off setting. I also want to assert that "There is no sound file" never appears in the log, so a missing clip cannot pass as a played sound.

The fallback test switches to fr-FR in settings, slides graphic, toggles es-ES, and expects "Cannot find file! es-ES". Selecting a language from the toggles is probably no longer a reliable way to reach a missing file. The real case is a stale saved preference. So I set up fr-FR through Play.Settings, write "it-IT" to the "localize" PlayerPrefs key, and restart. Then I expect "Cannot find file! it-IT" in the log. The graphic slider and the es-ES toggle assertions have nothing to do with fallback, so I drop them. I rename the test to say it covers a saved language.

After the restart I open About and then Settings. I check that the en-UK toggle is on, the thank-you text is in English, and LocalizationHelper.imageCode shows the en-UK sprite. A second restart should then log no "Cannot find file!" at all, which shows English was saved in place of the bad choice. That last assertion only holds if Play.Restart clears Play.Log, so I still need to confirm that.